The ad test suite covers the first game and the rewarded "start bigger" flow, but much of the ad behaviour has no tests. Nothing checks that an interstitial appears on the menu after a long enough game and blocks touches while it shows. Nothing checks retrying failed requests, expiry of loaded ads, or the reset when the game returns after a long pause. The watch-ad skin counter, its one-day cooldown and unlock, and the free-then-paid skin try wheel are also untested. These flows touch revenue and player rewards, so regressions must be caught.

The suite already drives the game through `Scene.Run` scripts such as "tap", "wait", "ad fill", "ad nofill", "ad watch" and "ad close". It tunes private `AdManager` fields through the `Ads` reflection helper and counts log markers with `Count`. So far it checks a fresh start, the first game and the rewarded "start bigger" path. It says nothing about interstitial timing, request retries, ad expiry, sessions, the watch-ad skin card or the try-skin wheel. I want new facts in that style, with no changes to production code.

Session reset needs a little help. Waiting a real minute in a test is not an option. I add a `NewSession` helper that runs "pause", moves the private `pauseTime` on `Utils.instance` back 61 seconds, then runs "resume". That matches "more than a minute in the background" and uses the same reflection approach as `Ads`. Adding a setter or a debug hook to the game only for tests would be the other choice. I'd rather keep test seams out of shipping code.

For the interstitial I shorten `interstitialMinPlayTime` to 2 and `interstitialWaitTime` to 4. Then I play for 3 seconds, die, and close the revive popup. The menu should log "Interstitial shown". At 1.5 seconds the start button must still be untappable. After the ad closes and half a second passes, the show-OK marker appears and the tap reaches the game screen. That pins the two-second touch block without tying it to exact frame timing.

The retry test has several parts, each on a measurable boundary. After the wait, `CanShowInterstitialAd(31)` is true and `(30)` is false, which is probably the default minimum play time. After `NewSession` the 31 case is false again, because the wait restarts. With intervals 0.2, 0.5 and 1, tries land at 0.2, 0.7, 1.7 and 2.7 seconds, so 2.8 seconds of play gives exactly four interstitial and four rewarded errors. That count shows the last interval repeats. After death, no rewarded request may happen, since those run only during play. The expiry part sets `INT_AD_TIMEOUT_SEC` to 1, fills the ad, and waits past the timeout. The timeout marker must show up with no immediate re-request, and a fill follows only after the third interval. That edge matters because a naive reload would fire at once.

The skin tests write the PlayerPrefs keys `RewardedSkinCounter10` and `RewardedSkinCountdown10`, and the first of them then restarts. The first open with no fill must show "No video available" and "(0/3)". Closing the popup requests the next ad, and a watched ad moves the counter to 1/3 and starts a 23:59 countdown. The card itself is also named with WatchAdButton, so I check only the text after "ConditionRemaining" for that button. A counter of 2 plus one more watch reaches the limit: the congrats screen appears and `Skin_Watcher` is set. For the cooldown I set the countdown to 23 hours ago, which should read 00:59 and leave the button untappable. Then I move it to 25 hours ago and wait 0.1, and the popup should come back to the no-video state, which lets a watch raise the count to 2/3.

The wheel test checks four things. The first try is free and gives type 4 in game. Dying and closing the revive popup puts `PlayerSkinIndex` back to 0. A second try shows a rewarded video, and closing it without watching must not start a game. After an explicit `RequestRewardedAd`, a watched ad starts the game as the tried skin. This is the only change, so every assertion has to match behaviour the game already has.